Several permission checks in this file store the result of `Mainfrm.m.yetkikontrol` in locals named like `tmpbool19_23` or `tmpbool126_23`. The names carry no meaning, and they make each guard harder to read than it has to be. I'd like these result variables renamed to something that says what they hold, whether the user is authorized. Keep them consistent across every place the check appears. Behaviour must not change at all: the same permission codes get checked, and the same early returns and `yetkbool` assignments happen in the same cases.

Each guard calls `Mainfrm.m.yetkikontrol` with a permission code and keeps the result in a local. Code 31 is used where `MIKTARDEGISTIRMEKISITLAMASI > 0` and in the tap handler. Code 1 is used under `YETKIOPSIYON1 == 1`, and code 3 under `YETKIOPSIYON3 == 1`. The local is then tested against false. On failure the method returns, and in the option-gated branches it also sets `yetkbool = false` first. The locals have names like `tmpbool54_23` and `tmpbool90_23`. The numeric suffixes are unclear and encode nothing a reader can use, so each guard looks more mysterious than it is.

I'll use one name, `yetkili`, in all six places. It fits the surrounding Turkish identifiers such as `yetkikontrol` and `yetkbool`, and it reads naturally as "authorized". Each declaration sits inside its own nested `if` block, so the same name in several methods, or even twice in one method, is only legal if no enclosing scope already declares `yetkili`. I should check that before compiling. C# rejects a local that shadows an outer local with the same name. I'm also renaming the variable rather than inlining the call into the `if` condition. Keeping the named local preserves the existing structure and leaves room for the comment near the first guard about code 31 ending the tap silently.

Nothing else has to change. The call arguments, comparisons, `yetkbool` assignments and returns all stay as they are. No caller is affected because the variables are method-local. A test, if any exists for these handlers, should confirm that a failing `yetkikontrol` still ends each handler early and still leaves `yetkbool` false in the option-gated paths. In practice a clean build plus a quick manual check of a denied permission is probably enough.